On the admission/discharge dashboard, a patient moved by a ward transfer into or out of the institution is in no count that day. So one day's RemainingCount no longer matches the next day's PreviousDayCount for that service. The daily counts should balance across such moves.

Today the service builds transfer-in and transfer-out counts only from transaction "6" movements where the treating specialty changes. A ward move (transaction "2") from a ward of another institution into one of ours carries the stay in, but no count sees it. The patient then shows up in the next day's PreviousDayCount without having been added to the day's RemainingCount. The test papers over this by asserting counts[0]["RemainingCount"] + 1 equals counts[1]["PreviousDayCount"] and starting its balance loop at day 1.

I'll collect the ward moves in the date range and keep those where exactly one side, the new ward or the previous ward, belongs to the institution. I fetch them and then filter in memory, since the cross-institution comparison probably doesn't translate well to the query. Moves inside the institution, or between two other institutions, drop out. The specialty doesn't change on a ward move, so both directions key on CurrentFacilityTreatingSpecialty. I concatenate those keys with the existing specialty keys before grouping, rather than widening the transferIns query, which is about specialty changes. Null specialties are still skipped by the existing service != null check. I still need to check whether every ward move has a PreviousWardLocation. In the test, I drop the +1 special case and start the loop at 0, so each day's remaining count must equal the next day's previous-day count, day 0 included.